The test helper that sets up another player's hero returns an existing hero whenever the name is already taken by an earlier test. Tests then inherit whatever that hero became. Each call should yield a fresh hero with the stated class and level, so tests stay independent.

Right now the helper takes GameServer.Server.Gate and first asks GameServer.State.HeroByName(name). If it finds a hero, it returns that one as is. The comment explains this as mirroring the server's create, which refuses a taken name. But this helper never goes through create. It writes straight into account.Heroes and State.Heroes. So the reuse only makes tests depend on each other: a hero an earlier test levelled, moved or otherwise changed comes back in place of one with Class 10101001 and Level 3. I'll drop the lookup and always build a new Hero with a fresh NextId().

AccountOf("other-" + name) probably still returns the same account on repeat calls, so that account gains one more hero each time. Two heroes can then share a name in State. Anything that looks heroes up by name, HeroByName for instance, could pick either one. I need to check whether any test relies on that lookup returning the helper's hero. A test should pin that two calls with the same name return distinct heroes, each with Level 3 and the expected class.